The column-copy loop tells integers and blobs apart by comparing `GetSQLType()` against the bare numbers 160 and 163. Nothing in the code says what those numbers mean, and a comment has to repeat them. The SQL argument types should be named so the binding logic reads clearly and matches the type definitions.

For each index in `columnIndices`, the loop reads `dataQuery.ColumnValue(i)` and binds it to `inserter` at the 1-based position i + 1. It uses `BindInt64` when the type is 160 and `BindBlob` when it is 163. Other values are bound as text, and NULL is bound as null. `otSQLArgType` already names 160 as `OT_SQL_ARG_TYPE_INT64`, so that check becomes a cast of the enum member. There is no member for 163, though. I add `OT_SQL_ARG_TYPE_BLOB = 163`, which sits between STRING (162) and NULL (164).

I am not redefining the values, and no behaviour changes. Since `GetSQLType()` returns an int, I cast the enum rather than change what that method returns. Changing the return type would ripple into other callers, and those still need a look. I also cut the numbers from the comment so it cannot drift from the enum. A test should check that an INT64 column still goes through `BindInt64` and a blob column still goes through `BindBlob`.